When I switch to a different character while the story line panel stays open, the layout is wrong. Chapter cards from the previous character are reused by ID instead of rebuilt, and redrawing the connecting lines can fail with a duplicate-key error. Each character's story line should draw fresh and without errors, just as it does when the panel first opens.

The redraw routine destroys the chapter jump objects and clears chapterJumpObjs, but it leaves the rest of its state in place. createdUIs is cleared only in OnDisable. While the panel stays enabled, the check createdUIs.TryGetValue(pn.ID, …) finds the old card, so the previous character's card is reused and never taken fresh from cardObjPool. The same thing happens with lines. lineObjs.Add under the key pn.ID + "-" + cfg.CustomLine[0] throws when that key is already present from the earlier draw.

I could switch lineObjs to an indexer or TryAdd and skip reuse in the lookup. That would hide the symptom and still leave stale cards and lines on screen. The better fix is to run the same teardown that disabling the panel does, by calling OnDisable() right after the jump objects are cleared. I still need to check what OnDisable releases besides createdUIs, probably lineObjs and the pooled cards. It also has to be harmless to call while the component is enabled and safe to run twice, since Unity calls it again later. A test should open the story line, show one character and then another, and confirm that no exception is thrown and only the second character's cards are present.